The code that picks archive files for erasure calls members whose names say nothing about what they do. Examples are the file filters, the description grouping helpers, the erasure logging calls, the per-drive deleted-bytes cache, and fields on the file header and retention settings. Anyone reviewing the retention and thinning logic has to trace every call to learn what it checks or returns, which makes mistakes in this area easy to miss. I want these members to carry descriptive names that state their purpose. Erasure behaviour must stay exactly as it is.

This class tracks pending deletions and chooses the next collection to erase. It gathers files from _deletedFilesInfo that pass a drive filter, and it sums the bytes cached per drive in _cacheForDeletedBytes, skipping drives that have no entry. When a description is checked it removes the pending entry and charges back the negative length. When a file is queued it reads the size once from its header and adds it. For selection it logs the candidate descriptions, groups them, and keeps the groups where some description's header matches the requested thinning step. From each group it takes a member with no dependency at that layer, then checks the first usable file against the retention rule in IsObsoled. Every step is correct, but the names it goes through, such as Ob0hKO9ovM, fTchiCOvDY, wmDL8wuihw, SvjjbRGBMS and xYU1RM6bAg, are unreadable.

That opacity is the whole problem. To confirm that the obsolescence check compares a file's last-saved time with the minimum archive depth in days, a reader has to open several other types. I plan to rename each member to what it does. The drive filter becomes IsFileFromStorageDrive, the in-progress check becomes IsFileWritingOrWaitingDeletion, the byte accumulator becomes AddBytes and the lookup becomes TryGetValue. The header fields become File, FileLength, LastSaved with TimeUtc, and ThinningLayer, and the retention field becomes MinArchiveDeepnessInDays. The grouping and logging helpers get names like GetDescriptionsGroupByMediaDescription, FindCacheForOneDescriptionWithoutDependencyByThinningLayer, LogDescriptions and LogDescriptionShort.

I could add comments next to the opaque calls instead, but comments drift and would not help at the other call sites. Renaming at the declarations fixes every use at once, and the compiler confirms I did not miss one.

The same renaming applies to neighbouring types that change together with this one. The snapshot builder gets MediaChunk, Chunk, ChunkHeader and CurFilePosition. The handle release path gets IntPtr and RemoveFileLinks. The chunking check uses TickComparer.IsTimeOver. ArchiveRecord uses FileOptions.Default, RetentionPolicy.MinDeepness, VersionInfoLength and ToBytesLength. Because these are declaration renames, every other caller in the project has to move too, and I still need to search for remaining uses. One point needs care: _cacheForDeletedBytes gains a TryGetValue. If its type derives from or wraps a dictionary, I must make sure that name binds to the intended member with the same out semantics and does not hide a different one.

None of the logic changes. IsObsoled still requires a positive retention and a strictly greater-than comparison on TotalDays. GetFirstAvailableAndRemove still returns false when the obsolescence result disagrees with searchForDeleted, or when the file's DriveId matches no drive's StorageDriveInfo. DateTime.UtcNow is still read per file. The size is still read once so the add and the later subtraction match.

Tests should pin the existing behaviour so the rename provably changes nothing:
- A retention of zero or less never marks a file obsolete.
- A file whose age is not strictly greater than the retention is not obsolete, and one older than that is.
- The free-bytes sum ignores drives missing from the cache.
- Queuing a file and then checking its description leaves that drive's cached total where it started.
- Selection returns false when the candidate file's drive is not among those given.